The filled-branches tool state is named BRANCHESWALLS in PanelToolBox.GuiMode, while the other filled variants are called LINE_FILLED and POLY_FILLED and the icon it shows is the branches-filled one. The toolbox button code should use a name that follows that pattern, so the mode, its icon and its sibling modes read the same way, without changing how the button behaves.

The branches tool button has two states. One is BRANCHES with image 52, and the other is BRANCHESWALLS with image 59. The checked-state update treats both as the branches tool. The line and poly buttons already pair LINE with LINE_FILLED and POLY with POLY_FILLED. In the new ExeIcons enum, index 59 lines up with ICON_BRANCHES_FILLED, so "walls" is probably just an old name for the filled variant. The fix is to rename the mode to BRANCHES_FILLED, which is what the other filled modes suggest, and to leave it as a separate mode rather than fold it into something else.

In this file that means updating the AddState call and the Checked expression. Everything else stays as it is: the button still cycles through the same two images and still reports checked for either mode. The enum member itself, in PanelToolBox, has to be renamed too, along with every switch or comparison on BRANCHESWALLS in the canvas and toolbox code. I still need to check those places and make sure no integer value changes if the modes are ever stored. A test should select each branches state and confirm the button shows as checked and that the filled mode still draws filled branches.